The helper that finds the sync database for a folder is named like a yes/no check, but it actually returns a path, or null when the folder is outside any synced tree. Give it a name that says it returns the database path, so callers aren't misled.

Today IsFolderOnSyncFolder takes a DirectoryInfo and builds the path .lorvevo/lorvevo_transfer/syncDB.db3 under it. If that file exists it returns the path. If not, it recurses into dir.Parent, and it returns null once no parent is left. The caller stores the result in sdbPath and checks it with String.IsNullOrEmpty, so it treats the value as a path. The "Is..." prefix suggests a bool, which is confusing to anyone reading the call site. I'll rename the method to GetSyncDatabasePath, which matches both the doc comment and how the result is used.

The lookup logic, the recursion and the null on reaching the root all stay as they are; only the name changes. I'm not adding a separate bool wrapper, because the caller needs the path itself. The self-call inside the recursion has to use the new name too. Other call sites probably exist elsewhere in the project and still need a search. Existing tests for the walk-up-to-root behavior should pass without edits apart from the method name.